When tapping the tweet button, the Twitter login dialog pops up every time, even for users who are already logged in. Also, the loading indicator never clears when login fails or a post succeeds or fails. Posting should only prompt login when needed, and the loading state should always end.

Right now Post() calls TwitterAndroid.showLoginDialog() unconditionally at the top, before setting loadingShiz and before the existing !TwitterAndroid.isLoggedIn() check. So a logged-in user still gets the login dialog on every tap. That check already exists to decide whether login is needed, so I'll drop the unconditional call and let that branch handle it. I'm not adding a separate "already logged in" guard, since the check is already there.

Meanwhile loadingShiz is set to true in Post() but never reset in the handlers I'm touching. I'll reset it in loginDidFailEvent, requestSucceededEvent and requestFailedEvent so whatever reads loadingShiz stops showing loading. The login-success path probably goes on to post, so it should end through a request event. I should still check whether any other exit path leaves the flag set. A test should confirm three things: a logged-in Post shows no dialog, each failure or success clears loadingShiz, and a logged-out Post still prompts login.